In the map 2-5 box and stone tile events, the progress checks keep their save-flag lookups in locals named check_key1, check_key2 and check_key3. These names do not say which flag each one holds, so the nested marble and stone conditions are hard to read and easy to mix up. The locals should be renamed after the flags they hold, with no change to how the game behaves.

In csTileEvent_2_5_Box, the ACTION branch first reads the black-stone and red-stone "Use_Map_2_5" flags. When both are "Y", it reads the Get_Map flag for the magic marble and then the Use_Map flag for it. When the use flag is "Y", it plays the box-lock sound and shows the close message. Further down, another branch reads Use_item_2_1_magic_marble into a local that is also named check_key1. Reusing the same generic name for unrelated flags in different scopes is the confusing part. I'll rename each local for the flag it reads: check_red_stone, check_get_map_marble, check_use_map_marble and check_use_marble. I'll leave check_key alone, because it is reused for different meanings, such as the item key compared against "item_2_1_magic_marble", and renaming it would go beyond this cleanup.

csTileEvent_2_5_Stone has the same pattern in its marble check and in CheckSetStone, so I'll apply the same names there (plus check_get_stone for the Get_Map_2_5_ + mItemKey lookup). That keeps the two classes consistent. The flag strings and comparisons stay exactly as they are, so behaviour should not change. A quick playthrough of the box and stone interactions, with the marble and stones both used and unused, should confirm that the same sounds and popups still appear.